The core platform assemblies now live under the PELTELOR.ElreVia namespace, not _3S.ElreVia. The NetVar language-model builder for SafeSender/SafeReceiver still imports the old core namespaces, so it no longer compiles against the renamed core. It should build again.

This file still has using directives for _3S.ElreVia.Core, Core.LanguageModel, Core.Objects and ApplicationObject. Those namespaces have moved to PELTELOR.ElreVia, so the types the builder relies on no longer resolve. The fix is to point exactly those imports at PELTELOR.ElreVia. The safety-specific ones, _3S.ElreVia.SafetyEditor and SafetyEditor.CodeFormat, stay as they are, and so does the file's own namespace, _3S.ElreVia.Safety.NetVar. The platform side was renamed, along with a few safety namespaces such as Safety.POU and Safety.LogicalIO, but not the safety ones this file uses. I'm changing the imports rather than adding namespace aliases or fully qualified names, because the sibling NetVar files are being updated the same way and this keeps them consistent.

One thing to check: whether any code in the body still fully qualifies types with _3S.ElreVia.Core or ApplicationObject, since a plain import swap would miss those. The test is simply that the project builds and that the SafeSender/SafeReceiver language model generates exactly as before.